Dumping a page's form state fails when two named inputs or selects share a name, as radio groups or repeated fields do. The "name=value" output is also built twice: once in the console runner and once in a helper inside the job tests. I want one shared form-state string that keeps every named field in document order, duplicates included. The runner and the tests should both use it.

Right now `FormValues` gathers every `input` and then every `select` from `context.Browser` and keeps only those with a `name` attribute. It then builds a `Dictionary<string, string>` through `ToDictionary` keyed on that name. A repeated name makes `ToDictionary` throw, so a page with, say, two radio buttons named the same kills the whole dump. A dictionary also says nothing about enumeration order, and the tests compare exact strings like "user=alice note= city=b". Every caller turns the dictionary back into a space-separated "key=value" string anyway: `Main` does it inline, and `JobTests` has its own `Form_` helper.

So I'll have `FormValues` return that string directly. It will `Select` each element to name + "=" + value over the same input-then-select sequence and join with a space. Duplicates then just appear twice, and the order follows the element enumeration. A missing value still comes out as an empty right-hand side, as the old `(string)` cast plus join did. The old cast would probably have thrown on a non-string attribute value, while concatenation will just stringify it. `Main` and the tests then call it directly, and `Form_` can go. I'll add a summary comment saying what the string looks like. I'll also reword the comment on `Call` to say it handles a handler without HandleRequest, since that's what the `IRequestProcessor` branch really covers. The existing test strings should match unchanged. A test with two same-named inputs would be worth adding.